Court types have no way to say how their case numbers look, and none for the separate uniform case number either. Each court type should carry its own format for both, so that cases of different court types, even those sharing one numbering sequence, get correctly formatted numbers.

The base class that cCourtType inherits maps the court type's table columns to properties through GetValue and SetValue. Nothing in it describes a case number format, so new case-numbering code would have to hard-code one pattern for every court type. I am adding two nvarchar-backed properties, CaseNumberFormat and UniformCaseNumberFormat, in the same generated style as the other columns. That way they load and save like any other field, and AssignCaseNumber can read them. I prefer per-court-type strings to a single global pattern because sequences in tblSequenceNumber can be shared by several court types, yet each court type still needs its own {CT} code and layout.

The edge case is a blank value. CStrFromObj probably turns a database null into an empty string, and AssignCaseNumber treats an empty CaseNumberFormat as the default "{YYYY}-{CT}-{SEQ6}{ID}". An empty UniformCaseNumberFormat falls back to the regular format. The table still needs a look to confirm it has both columns. Tests should cover both fallbacks, {SEQn} padding, {YY}, and a round trip of the two properties.